The watch page's view model checks project settings against enum members that no longer line up with the ones the core project defines for stream type, DRM type, Youbora logging and layout. The controllers are being moved to the current names too. Until this model matches, it probably doesn't build, or it picks the wrong branch. Viewers need the right watch link: their own link for individually streamed projects, a tokenized link where secure tokens are configured. Tracking and the stream/sidebar column widths must also follow the project's settings.

This model decides four things. The first is the watch URL: the user's own WatchUrl for one stream type, the project's AnonymousStreamUrl otherwise. The second is whether that URL gets tokenized, which depends on the DRM type and a non-empty WowzaSecureTokenSecret. The third is whether Youbora tracking is off: always outside a live environment, otherwise when the project disables it. The fourth is which Bootstrap column classes the stream and the side panel get for two side-by-side layouts. Each decision compares against enum members such as StreamType.WowzaWebRTC, DRMType.Widevine, YouboraLoggingType.Disable, Layout.ChatBesideStream and Layout.QAOnRight. Those probably don't match the enums as defined now, since the controllers are also switching to names like UserAccounts, UserAccountsWithIndividualStreams, GroupChat and IPAddressLock.

The fix is to point each comparison at the member that means the same thing. The per-user URL goes with UserAccountsWithIndividualStreams, and tokenizing goes with WowzaSecureToken. Tracking is off for Disabled, and the layouts become SideBySide for the 50% split and SideBySide75 for 75%. I'm only changing which members are compared, not the logic, so every other project still falls through to the anonymous URL and the default column classes ("" for the stream, "col-12" for the panel). The pairing still adds up to 12 columns: 6 and 6 for SideBySide, 9 and 3 for SideBySide75. ModeratorModel builds a WatchModel for its WatchUrl and YouboraDisabled, so it picks these up automatically. The stale "WebRTC"/"Widevine" wording in the comments needs updating too.

Tests should cover several cases. An individual-stream project returns the user's URL and any other stream type returns the anonymous one. Tokenizing happens only for WowzaSecureToken with a secret set. YouboraDisabled is true off-live regardless of setting, and true on live only when the setting is Disabled. Each layout gives its expected class pair.